The server-side respawn shop code compares the tutorial death category against the bare numbers 1 and 3. The client sends the same values under named first-death and third-death identifiers. Because the two sides share nothing but the digits, one side could drift from the other without anyone noticing. The checks should read as "first tutorial death" and "third tutorial death", so the link to the client's categories is obvious. The shop's behaviour should stay exactly as it is.

In the shop-item builder, `tutorialAmmo` carries the category that RespawnForm sends through `OnRespawnShopItemsRequest`. When it equals 1 and the free-ammo swap did not run, the ammo is overridden with the rank 1 ammo for the person type. When it equals 3, `birdRank` is taken from `BirdDiamondByPersonType[type]`. Both values also set `IsTutorial` on the ammo and bird shop items. The client now assigns `category` from its FIRST_DEATH and THIRD_DEATH constants rather than from literals. The server therefore needs names for the same meanings, so that a reader can match the two sides.

I'm giving the class named constants for the first and third tutorial deaths and using them in all six comparisons. I'm not adding an enum. The value crosses the wire as a plain number, and the neighbouring changes in this area (UPDATE_FREQ, DAMAGE_RATE, ScaleSpeed, MAX_WEAPON_UPGRADE) follow the same constant-for-literal pattern. The constants must equal 1 and 3. Otherwise the client's categories stop matching the server and the tutorial offers disappear without any error. The diamond-bird lookup still assumes an entry exists for the type. I'm leaving that as it is, because it is outside this rename.

A test should check that category 1 yields the rank 1 ammo with `IsTutorial` set, unless the free-ammo swap already ran. Category 3 should yield the diamond bird rank with `IsTutorial` set. Any other value should leave `IsTutorial` false. It is also worth checking that the client constants and the server constants hold the same numbers.